Every RunHistoryViewModel stays subscribed to the static OnSendEmail event for good. Closing a test plan's tab therefore leaves the instance alive and still answering send-email requests. The view model should drop its application event subscriptions when its own plan's tab closes, so closed plans stop reacting and can be collected.

Right now the constructor attaches EventsHandler_OnSendEmail to the static EventsHandler.OnSendEmail and never detaches it. DisposeViewModel only calls the base Dispose. Because the event is static, its invocation list keeps every view model ever created reachable. Each of those instances also keeps handling send requests after its tab is gone. The clean point to let go is when the plan's tab closes. EventsHandler already raises OnTPClosed for that, with the plan in e.Data, so I'll subscribe to it in the constructor as well.

OnTPClosed is broadcast to every open view model, so the handler has to filter. It casts e.Data to TestPlan and acts only when both plans are non-null and Id and Name match Test_Plan. Then it calls DisposeViewModel. DisposeViewModel detaches both handlers before calling Dispose, so an explicit dispose cleans up too. Unsubscribing twice is harmless. The sibling RunHistoryViewModel variants and the test plans view model need the same treatment. A test should check two things after a matching OnTPClosed: a later OnSendEmail no longer reaches the instance, and a close event for a different plan leaves it subscribed.